The Intro scene sets up the Intro component with nothing to show, so the splash screen and the intro letter never appear. When the game starts, it should show the splash screen and then the letter, each as a full-screen picture, before moving on toward the castle.

Right now Intro() adds the Intro component and throws away the reference. Its m_EMScreen and m_IntroLetter fields stay unset, so the splash-then-letter sequence has nothing to display. I'll keep the returned Intro and fill both fields. Each one gets a full-screen SimpleSprite whose texture comes from Resources at "Intro/" plus the picture's name. The art there is blank but is named after the screen, which is enough for a test to tell which one is up.

The two pictures are built the same way, so a small Splash(name, active) helper makes sense. EMScreen starts active and IntroLetter starts inactive, because the letter should only appear once the splash is done. I'm assuming Intro switches between them itself; that still needs a check. A test should watch the scenes in order: the first shows "EMScreen: texture", the next "IntroLetter: texture", and after that MainMenu. Skipping each one with a tap should still reach name entry.